Failed sign-ins leave the login popup stuck. When a login request ends in an HTTP error, a transport error or a timeout, an alert appears, but the loading toast stays on screen and the login button does nothing afterwards. The user cannot retry without restarting. The same stuck toast appears when the SDK's sign-in ends with an auth-crash or other error. Separately, when the certification user-info post fails because there is no server, an exception is thrown. Every failed sign-in should close the toast, leave the user signed out and let them retry.

In LoginAlret's request callback, only a finished, successful reply reaches DoResponse. Every other outcome falls into the state switch, which shows an alert such as CAlret.CreateAlretNetowrkNotGood and then returns. The existing comment admits that this leaves isLoging set. That flag is what blocks a second tap on the login button, and nothing in that path hides LoadingToast. The SDK result handlers have a similar gap: the auth-crash branch resets isLoging and the generic failure branches reset isLoging and clear the Account, but they never hide the toast. In SCertification, the post callback calls Debug.Log(res.DataAsText) outside the Finished check. When the request fails, res is probably null, and that is where the exception comes from.

I want one common exit after the switch, not a fix inside each case. That exit hides the toast, clears the Account and resets isLoging, so every non-success outcome ends the sign-in the same way, HTTP errors included. For the SDK branches, I add LoadingToast.Hide() next to the existing isLoging = false. I keep the current order of Account.Clear in each branch that calls it. In SCertification, the fix is to move the log inside the Finished check.

The tests need to pin down several things. First, delete the CheckBlock fixture so the block check answers with an HTTP error. The test should then see the alert, no toast and no login. After restoring the fixture, a fresh tap has to log in, which proves isLoging was reset. Second, call MSDKGateWay logout in the middle of sign-in, before the user info is asked for. The user should stay signed out and the toast should be gone. Third, dispose the server and call OnGetUserInfo. Nothing should be logged "at SCertification".